In `ResourceMakeManager.GetNoEnoughMaterialId`, the local variable `num` holds how many of a material the player owns. That is a stack size for items and a count of equipment instances for equipment. The name doesn't say this, so the comparisons against `needNum` are harder to read and easy to misread as "needed" rather than "have". I'd like the owned-quantity variable to have a descriptive name. The method's results must not change.

The method declares one `long num` up front and reuses it in two places. In the first loop it takes the value of `Goods.BackpackInfoManager.GetItemNum`, with negative ids looked up as `-cost[i].id` with the `true` flag and ids below 30000 looked up directly with `false`, and is then compared with `cost[i].needNum`. In the second loop it takes the `Count` of `GetEquipListById` for each deferred equipment cost. In both places it means "how many the player currently owns". A neighbour called `needNum` makes `num` especially ambiguous. I'm renaming it to `ownedCount` so every `ownedCount < needNum` check reads as what it does.

This is a rename only. I'm keeping the single shared declaration and its `long` type rather than splitting it into two loop-local variables. Narrowing the scope would change where the variable is visible, and that could matter on paths where the first loop reaches the comparison without assigning it. I don't want to alter behaviour in a naming cleanup. Every read and write of the old name inside the method has to move together, and the existing comment in the equipment loop already describes the value correctly. Nothing outside the method refers to the local, so no other code changes. Any test should simply confirm that `noEnoughId` and the boolean result stay the same: an item below `needNum`, an item at exactly `needNum` (not reported), and equipment whose instance count falls short.